Pressing OK in the glovebox environment settings dialog changes settings the user cannot see. This happens at a lower access level, or when the oxygen or helium module is not fitted. The oxygen purge-within flag, both oxygen weld-inhibit ignore flags, the helium disable flag and the helium ignore flag are always written from their checkboxes, even when their group is hidden. This can silently clear stored configuration. The second oxygen alarm and inhibit are also tied to the wrong group's visibility. Hidden oxygen and helium sections should keep their stored values untouched.

Right now the OK handler copies most oxygen and helium numeric values only inside checks for oxygenGroupBox1.Visible and heliumGroupBox.Visible. That is the stated intent: hidden sections keep their stored values. The boolean flags escape this rule. OxygenPurgeWithin, OxygenWeldInhibitIgnore, OxygenWeldInhibitIgnore2, HeliumDisabled and HeliumWeldInhibitIgnore are all assigned unconditionally from their checkboxes. Suppose a user below OLIS or SERVICE access opens the dialog, or the relevant module is absent. The groups are hidden, but OK still pushes whatever the hidden checkboxes hold into envSettings. If those checkboxes were never loaded or were left at defaults, stored flags get overwritten. That is the bug.

A second mismatch sits in the oxygen block. The percent group, oxygenGroupBox2, holds the second alarm level, the second inhibit and the second ignore flag. Yet OxygenAlarmLevel2 and OxygenWeldInhibit2 are copied under the oxygenGroupBox1.Visible check. In the visibility code near the top, only oxygenGroupBox1 is set from showAll and oxygenModulePresent. How oxygenGroupBox2 gets its visibility today still needs a look.

I don't want to add separate access-level or module-present checks into the OK handler. I'd rather make visibility the single source of truth, since the numeric values already follow it. So I'll set oxygenGroupBox2.Visible with the same showAll and oxygenModulePresent expression as group 1. Then I'll move each flag into the block for the group that owns its control. The purge-within flag and the first ignore flag go under group 1. The second ignore flag, second alarm level and second inhibit go into a new block guarded by oxygenGroupBox2.Visible, with the inhibit still nested under isWelderPresent. HeliumDisabled and HeliumWeldInhibitIgnore go under heliumGroupBox.Visible. I'll update the comment so it says flags follow the same rule as values. The alternative is to make sure the hidden checkboxes are always loaded from stored settings. That is more fragile, and it still writes values the user never saw.

Edge cases: Visible on a WinForms control also reports false when a parent is hidden. The check therefore reflects what is actually on screen, which is the semantics I want. The OK handler runs while the form is shown, so the usual "Visible is false before showing" caveat doesn't bite. I need to confirm that OxygenWeldInhibit inside group 1 and OxygenWeldInhibit2 now inside group 2 both remain gated by isWelderPresent. The moisture ignore flag stays as it is; that falls outside this task.

For tests, a few scenarios pin this down. Open the dialog at a non-OLIS, non-SERVICE access level with stored flags set to true, then press OK. All five oxygen and helium flags and the second alarm and inhibit should be unchanged. With SERVICE access and both modules present, toggling each checkbox should persist. With the oxygen module absent but helium present, helium flags should save while oxygen flags are preserved. The mirror case should also hold.